The real-time presenters are tied to a FullRealTimeData object as their data source, so they cannot take real-time data scoped to a single profiled process. The presenters should instead consume per-process real-time data, so each process's views, summary plots and collect toggles work against that process's data.

Right now the presenter keeps a FullRealTimeData in m_realTimeData and exposes it through the public RealTimeData property. The other presenters read m_dataProvider.RealTimeData into FullRealTimeData locals in their UpdateRealTimeData methods and in UpdateSummaryPlots. combinedEntry_CollectChanged writes collect toggles back into the same object. Since the presenter already holds a ProfiledProcess, the data it works with should probably be the per-process type, ProcessRealTimeData, and not the full type.

The least disruptive approach is to change the declared type of the field, the property and every local that reads from it. The null checks stay as they are, so the "no data yet" path still returns early or leaves the entry empty. I still need to check that ProcessRealTimeData exposes every member these call sites use, including whatever the collect write-back relies on. I also need to find every consumer of the RealTimeData property and update it too, or the build breaks. A test should confirm that collect toggles and summary plot updates reach the per-process data.